In the cache's single-item reload, the variable holding the entity fetched by primary key is called `list`, which reads as if a collection were returned. Readers misjudge the code. Rename it so the name says it is one entity, with no change in behaviour.

Today the reload builds a textual filter by zipping the primary key properties with the supplied values, queries the thread's context with SetNoInclude, and takes FirstOrDefault as a BusinessEntity. It stores that in `list`. If it is non-null, it goes into `items` under its entity key and OnVersionChanged fires. Otherwise the key is removed from `items`. Either way the method returns it. The only problem is the name. FirstOrDefault yields at most one entity, so `list` misleads anyone reading the store or the return. I'll call it `item`, matching the `items` dictionary it feeds, rather than something longer.

This is purely a local rename. The query, the null check, the removal branch and the return value stay identical, so nothing outside this method needs changing. The related renames elsewhere in the project are the same kind of readability cleanup. Existing tests of cache reload and eviction should pass untouched. If one is added, it should pin down that a found entity is cached and returned, and that a missing one is evicted and null comes back.